Synthetic category titles do not fall back properly when the requested language has no entry. The title should be the one in the requested language if present, and otherwise the first available in the default order: neutral (""), then "en", then "hu". Today a missing language leaves no sensible title.

In SetTitle, the loop walks the defaults "", "en" and "hu", but the check compares each title's id to langId, or the default to langId. It never compares a title's id to the default. So for a language like "de" with no matching title, neither side ever matches and no fallback title is chosen. When langId happens to equal a default, such as "en", the second check is true for every title. The first title, j = 0, then wins whatever its id. The defaults are compared against the wrong value.

I put langId at the front of the defaults array and use a single comparison, titles[j].id against defaultlanguages[i]. The outer order then sets priority: exact language, then neutral, then "en", then "hu". This is simpler than keeping a separate exact-match pass. If langId is itself a default, it gets checked twice, which is harmless. What happens when nothing matches is decided after the loops and needs a look.

Tests should cover these cases:
- an exact match beats an earlier neutral title;
- "de" falls back to the "en" title rather than the first one;
- "" picks the neutral title.